After deleting the marked accounts, the reloaded accounts grid shows every remaining account as active, including inactive ones. Clearing an account's profile also misbehaves when the account has no email. The grid should show each account's true state however often it reloads, and clearing should leave the data folder untouched.

LoadItems runs every time the grid reloads, for example after a delete, and each run subscribes StateColumn_BeforeCellPaint to StateColumn.BeforeCellPaint again. After the first reload the handler runs twice per cell. The second call sees the text the first one already cleared and picks the active icon, so every account is drawn as active. I could try to subscribe only in the constructor, but LoadItems is where the column is set up. The simplest fix is to unsubscribe just before subscribing there, so the handler is attached once no matter how many reloads happen.

The profile-clearing code builds its path from the data folder plus account.email. With an empty email that path is the data folder itself, and clearing would empty the whole folder apart from prefs.js. A missing folder makes enumeration throw. So I return early when the email is empty or the folder does not exist. The similar clearing code elsewhere needs the same guard. A test should delete marked accounts with an inactive one left over and check that each row still gets its proper icon after the reload.